Several enum members that act as alternative names (for example Checked, Stopped, CSVLoaded) carry their own numeric values. Code that compares against the main states like Ready or Partial therefore misreads data marked with those names. Each alias should mean exactly its main state, so that "use data now" decisions are right.

Today the alias members in the library enums are numbered after the real states. In the read-status enum, Stopped is 11 and CSVLoaded is 5, while Ready is 4. In DataCheckProgress, Checked is 9 and Stopped is 15, while Ready is 5. Any check against Ready or Partial sees them as unknown states. I want each alias to equal its main member: Checked as Ready, Stopped as Partial, None as NoData, and so on. The same goes for the other enums here, such as Number as Value and Begin as Beginning. Defining them by name, not by number, keeps them right if the numbers move. Unneeded keeps its own value of 17, so I leave it alone.

The existing test already sets dcp to Checked and expects GoAhead, which relies on Checked meaning Ready. I also want to pin the partial path. UserControlDataRead marks a read the user stopped as DataReadStatus.HasInternalErrors, so the test sets drs to that value. It then expects UseDataNow(true) to return ReloadWhole, not GoAhead. UseDataNow probably needs a look to confirm it treats that status as partial.